The tray icon tooltip can fail when the localized title plus connection status runs long. The current text is cut at 127 characters, which .NET Framework rejects, so the update throws. The tooltip should always be set without an exception and show as much text as fits.

Right now the tooltip text is built from the localized HOME_TOOLTIP_TITILT string, a separator, and either CONNOK_USER_CENT or CBUC_BREAK_INFO depending on trayConnected. It is then truncated to 127 characters before being assigned to notifyIcon.Text. On .NET Framework, NotifyIcon.Text takes at most 63 characters and throws on anything longer. Any title between 64 and 127 characters therefore gets through the current check and throws. That aborts the refresh, so trayExitItem.Text after it probably never gets updated either. The 127 figure is the newer Windows tray limit, not the one this framework enforces.

The fix is to truncate at 63 and correct the comment so it states the real constraint. Titles of 63 characters or fewer are unchanged, and longer ones are cut rather than rejected. A test should set a long localized title and check that the assignment does not throw and that the text is exactly 63 characters. It should also check that a short title passes through intact.